The string helpers on StringSplitter have opaque names, cbn and cbm, which say nothing about what they do. Callers such as SplitInChunks, IndexesOf and HasMessage are hard to read. Give them descriptive names so readers understand the emptiness check and the search-text cut without opening the helpers.

SplitInChunks and IndexesOf both open with a guard that calls cbn on the input. SplitInChunks then yields one empty string. IndexesOf yields nothing. cbn simply returns string.IsNullOrEmpty(text), but its name hides that, and the comment in SplitInChunks even has to say "the cbn check" to describe it. cbm is just as unclear: it cuts a text longer than MaxSearchTextLength to its first SearchTextCutLength characters. I'm renaming them to IsNullOrEmptyText and CutSearchText. I'm keeping them as thin internal wrappers instead of inlining string.IsNullOrEmpty at each call site, so existing callers keep one shared entry point.

Behaviour must not change. Null and empty input still take the same early exits. HasMessage in the other class references StringSplitter.cbn, so it and its doc comment need updating too. The comment in SplitInChunks should use the new name. I still need to search for any other callers of cbn or cbm, probably including ones for CutSearchText, because a missed reference will stop the build. Tests should pin down that a null or empty text gives exactly one empty chunk from SplitInChunks and no indexes from IndexesOf.